Calling any of the generic private methods on ConflictCheckingHelper through the interop wrappers fails. Each per-type-argument store builds its method pointer from a native method-info value that is always zero, so resolving the generic instantiation hands a null method to il2cpp and the call breaks or throws before the real method runs. Each store should resolve the real open method of ConflictCheckingHelper and build the instantiation for the given T. Conflict checking on controller element assignments depends on these calls, and it should work for any element type.

Each nested class named MethodInfoStoreGeneric_…<T> inside ConflictCheckingHelper has two members. One is a private static readonly nint whose name matches the open method's info pointer. The other is a static Pointer field. Its initializer passes that name to il2cpp_method_get_object together with the class pointer of ConflictCheckingHelper, wraps the result in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with a one-element type array built from T, and converts the result back with il2cpp_method_get_from_reflection. The one-argument array is correct here, because each of these methods has a single type parameter.

The problem is name lookup. Inside the nested class, NativeMethodInfoPtr_… binds to the nested class's own field, which is declared readonly and never assigned. It therefore stays at zero. The enclosing class probably holds a field with exactly the same name that does get set to the real method info. That is the value the initializer is meant to read, but the inner declaration hides it. So every store, whatever T is, asks il2cpp for the method object of a null pointer, and the reflection step and everything after it works on nothing.

The fix is to delete the inner declaration from every store, so the name in the Pointer initializer binds to the enclosing class's static field. A nested type may read private statics of its containing type, so no change of access is needed. I could instead assign the inner field from the outer one, but that only keeps a redundant copy and a second name that can drift. I could also qualify the reference with the outer type name, but that leaves a dead field that would tempt someone to use it again. Deleting the field fixes the bug at its cause and leaves the initializer text as it is. I still need to confirm that the enclosing type really declares each of these names, spelled exactly the same. If any name is missing, compilation will now fail loudly instead of quietly reading zero, which is the better outcome.

Initialization order needs thought. Reading the outer static from the inner type's static initializer triggers the outer type's static initialization first, so the outer pointer should already be set when Pointer is computed. This only holds if the outer field is set in its own static constructor or initializer and not lazily somewhere else, so I will check that. Caching per T is unchanged. Each closed generic store type still runs its initializer once and keeps its own Pointer. A pointer built for one T is never reused for another, which matches what the doc comments on these classes describe.

The same shadowing pattern probably appears in other generated wrappers that have generic methods. I should search the project for nested MethodInfoStoreGeneric classes that redeclare NativeMethodInfoPtr_ fields and fix them the same way. The generator that produces this layout, if it exists in the project, should stop emitting the inner field. Otherwise the bug will come back on the next regeneration.

A test should check several things for at least one type argument. Pointer on a store must be non-zero. Two different type arguments must give different Pointer values. Calling the public wrapper for one of these helper methods must reach the native method and return a plausible result instead of failing. A compile-level check is also worth having: no nested store should declare its own NativeMethodInfoPtr_ field, so the shadowing cannot quietly return.